The interop helpers in Module1 take pointers to small wrapper structs whose names say nothing about what they hold, such as `sj`, `zb`, `at`, `vd` and `aas`. A reader of `GetBrokerInterface`, `GetSignalHelper` or `CreateComPointer` cannot tell which COM interface or managed handle the slot wraps without tracing every caller. The same short names appear in the extern declarations, the null-comparison helpers and the PortfolioStrategyImpl fields. Please give these wrapper types names that state what they wrap, consistently across the project. Behaviour and memory layout must stay exactly as they are.

Each helper here works on a pointer to a struct that is really one pointer-sized slot. `FreeStrategyHandle` and `GetStrategyFromHandle` treat the slot as a GCHandle to a managed `Strategy`. `GetBrokerInterface` reads it with `*(long*)self` as an `IMCBroker*`, and `GetSignalHelper` and `GetInputHelper` read it as `ISignalHelper*` and `IInputHelper*`. `CreateComPointer` zeroes it and fills it through `jjv` or `jjw`. `IsNull` and `IsNotNull` accept only a literal 0 as the comparand and otherwise report E_POINTER. The code works, but the struct names are unclear and hide the one fact a reader needs: what the slot contains.

The fix is to rename the types so the name says what is inside, following the smart-pointer convention the surrounding code already implies. That gives `StrategyHandle` for the GCHandle slot, and `IMCBrokerPtr`, `IUnknownPtr`, `ISignalHelperPtr` and `IInputHelperPtr` for the interface slots. I considered keeping the short names and adding doc comments on each helper. A comment only helps where it is written, while the type name shows up at every call site, extern declaration and struct field. Changing the helpers to take a raw `void*` or `long*` would lose the little type checking the wrappers give now. Renaming is the least invasive option and removes the guesswork everywhere.

This is a type rename only. The helper bodies keep the same casts, the same zeroing and the same HRESULT paths, so runtime behaviour should not change. One thing needs care. `PortfolioStrategyImpl` documents that Module1 reads the Strategy's GCHandle from its first eight bytes, so `m_strategy` must stay the first field. The renamed type has to keep the old size and layout, and I expect the struct definitions to change only in name. The `CreateComPointer` overloads take `ATL.zg*` and `ATL.zj*` as sources. Those are source types, not wrapped slots, so I leave them alone in this pass. Renaming them would widen the change and can happen separately.

The rename has to reach everything that uses these types, or the build breaks. The extern and stub declarations for `jef`, `jjv` and `jjw` must take `IUnknownPtr*`. The same goes for the other creation stubs such as `hza`, `iws` and `iwu`, and for the comparison helpers `ina`, `inb`, `ipb` and similar, which use their own wrappers. The `PortfolioManagerImpl` fields `m_manager` and `m_environment` and the `PortfolioStrategyImpl` field `m_strategy` change type too. The doc comments that mention `cli_auto_ptr.rs` and `cli_auto_ptr.rr` should name the renamed owner types so they don't drift out of date. There are probably more callers in files I haven't updated yet, and the compiler will list them.

The edge cases are the ones the current code already handles, and they must survive unchanged. A zeroed strategy slot, for example one already cleared by `FreeStrategyHandle`, makes the GCHandle conversion throw InvalidOperationException. A null broker, signal helper or input helper pointer is reported as E_POINTER. `CreateComPointer` tolerates E_NOINTERFACE and may return a zero slot. `IsNull` and `IsNotNull` reject any nonzero comparand. None of these depend on the type name, but I will confirm each one after the edit.

Tests should pin down that nothing moved. The wrapper structs should keep their size, pointer-sized as the `*(long*)` reads imply, and `m_strategy` should still sit at offset 0 of `PortfolioStrategyImpl`. A GCHandle stored through `StrategyHandle` should round-trip through `GetStrategyFromHandle`, and the lookup should throw once `FreeStrategyHandle` has zeroed the slot. The null checks on `ISignalHelperPtr` should return the same results for 0 and report E_POINTER for a nonzero argument, as they do now.